The Admin API wrapper classes such as GroupsApi name the same interface for two different jobs: the generated client they wrap and the wrapper interface they expose. The wrappers should wrap the generated client type and expose the wrapper interface, and stop pulling in PollyExtensions.

GroupsApi lives in cyroRel.Core.AdminAPI.Extensions.Access and is declared as BaseAPI<IGroupsApi>, IGroupsApi. The simple name is the same in both places, so both probably resolve to the Access-level IGroupsApi. BaseAPI's type argument should be the generated client interface, since the sibling wrappers hand a generated client such as AdminAPI.Api.UsersApi to the base constructor. I am qualifying only the generic argument as Api.IGroupsApi and leaving the implemented interface as the Access one. A file-wide using alias, or renaming one set of interfaces, would also separate them, but that touches far more code than a namespace prefix does.

The PollyExtensions import probably goes unused in this file now, so I am dropping it. What the base class does for retries still needs a look. The same fix applies to UsersApi, SettingsApi, RemindersApi, ServiceJobsApi and TextTemplatesApi. The Messaging wrappers also need an Access. prefix on BaseAPI and on their interfaces. A test should check that GroupsApi can be assigned to the Access IGroupsApi and that its calls reach the generated Api client.